Calls that send the migration priority to viewer clients wrap the literals 1 and 0 in redundant (int) casts. The casts add noise and trigger "redundant cast" warnings from the analyzer. I want them cleaned up so the code reads plainly, with no change in behaviour. The index-1 viewer should still get priority 1 and every other viewer should still get 0. This is part of a broader tidy-up that touches other files too.

In two places the server walks viewerConnections and sends TO_VIEWER_CLIENT_ASSIGN_MIGRATION_PRIORITY to each connection through NetworkServer.SendToClient. When the index i equals 1, it sends an IntegerMessage built from (int)1. Otherwise it sends (int)0. Integer literals are already of type int in C#, so the casts do nothing. They only clutter the calls and draw redundant-cast warnings. I'll drop the cast in all four constructor calls and keep the literal values.

I could also fold each if/else into one call that passes i == 1 ? 1 : 0, or pull the send into a helper, since the two blocks are identical. That would change the structure, though, and this pass is meant to be a mechanical cleanup that is easy to review. I'll leave the shape as it is. Removing the duplication can be its own change. Overload resolution doesn't change either: IntegerMessage gets the same int argument as before, so the message bytes on the wire are identical. There are no edge cases. The loop bounds and the i == 1 condition stay untouched, as does the choice of which viewer gets priority, though whether index 1 is correct is still worth a separate look. Other files get the same treatment. For tests, an existing check should still confirm that the viewer at index 1 receives 1 and every other viewer receives 0.